The Access driver and Office application detection code decides whether a registry lookup worked by comparing the lookup's return value with a bare 0. Anyone reading it has to know that 0 means the Win32 "success" status, and nothing in the code says so. The same kind of unexplained magic number shows up elsewhere in the codebase too. I want these success checks to read plainly as "the registry read succeeded" without the reader having to know that convention. Detection results for 32-bit and 64-bit Access and Office must not change at all.

Today, every place in this detection code that calls GetRegistryKeyValue tests the result with `== 0`. There are several. One reads the ACE OLEDB 12.0 ProgID's CLSID. Four probe InprocServer and InprocServer32 under the 32-bit and 64-bit registry views to set SupportsX86 and SupportsX64. One sits in the bitness helper that reads the registered executable path using the KEY_WOW64_32KEY or KEY_WOW64_64KEY override. The last reads each Office application's CLSID. The logic is right. The trouble is only that 0 is an unexplained literal, while the view flags next to it already have names.

That 0 is the Win32 status for success, and GetRegistryKeyValue probably passes the registry API's status code straight back. The clearest fix is to compare against a named ERROR_SUCCESS whose value is zero, matching the Windows SDK name so the meaning is obvious to anyone who knows the API. I still need to check whether the class already declares such a constant beside the KEY_WOW64_* values. If it doesn't, I declare it there with the value 0 so that behaviour is exactly the same. I don't want to switch these checks to "nonzero means failure" or wrap them in a boolean helper. That would change how the calls read and would hide the status-code convention rather than document it. A like-for-like swap keeps every condition the same.

I have to catch every site, including both lines in each InprocServer/InprocServer32 pair and both bitness views. A missed one would leave the code inconsistent, though it would still work. The comments already explain what each check means, such as key existence counting as installed, or the executable's own type mattering. They can stay as they are, because the constant only renames the value. The `|=` accumulation into SupportsX86 and SupportsX64 stays as it is. So do the rule that the flags remain false when the CLSID lookup fails, and the final mapping to the AccessDbVariant values.

This is part of a wider cleanup of magic numbers. In the same spirit, the diagram zoom clamp of 5 gets a named minimum, and the orbit key filter uses Keys.LMenu and Keys.Menu in place of 164 and 18. None of those touch this file, but they follow the same approach. Named values replace literals and nothing changes at runtime.

Since nothing should change at runtime, a test should pin down that the detection results are the same. With a stubbed registry reader, cases where only the 32-bit view, only the 64-bit view, both views, or neither view has the server keys should give the same AccessDbVariant and the same SupportsX86 and SupportsX64 flags as before. A missing CLSID should still give AccessDb_None. A simple assertion that the named constant equals zero would also guard against it being defined with the wrong value.